The project block window no longer fits the current domain model. It checks for a brokerage role name and reads a project-name property that the rest of the app has dropped, and it routes the project name and block reasons through a localization helper. The window should work with the current role and property names. A brokerage administrator should edit their brokerage's own access block, and every other role should edit the project-wide block. The real project name and stored reason should appear.

Today `IsBrokerageScope` compares `_role` with `UserRole.BrokerageCompany`. The windows nearby now use `UserRole.Agent` and `UserRole.BrokerageAdministrator` for the broker side, so the old member is probably gone and this comparison is stale. The load method fills `ProjectNameText` with `LocalizedTextService.DisplayText(project, nameof(RealEstateProject.ProjectName), …)`. For the brokerage access reason and `GlobalBlockReason` it calls the same helper. The entity now exposes `Name`, so `nameof(RealEstateProject.ProjectName)` no longer fits. I still need to check whether the helper has any other callers, or whether it is being retired along with this.

The fix is to map the role onto `BrokerageAdministrator`, which keeps the comment's rule that only the brokerage role edits the per-brokerage access row. I could broaden the check to include `Agent`, as `IsBroker` does elsewhere. But that changes who gets a brokerage-only block, and the comment names a single role. Before settling, I still need to look at how an agent reaches this window, because an agent would otherwise land on the global branch. The text fields should take the stored values directly: `project.Name`, `access.BrokerageBlockReason` and `project.GlobalBlockReason`. The `ScopeText` strings still go through `UiTranslator`.

For edge cases: when the access row is null, the brokerage reason stays an empty string. A null `GlobalBlockReason` assigned to the text box probably just shows as empty, but I should confirm that. A test should pin two things. First, a `BrokerageAdministrator` gets the brokerage scope text and the access-row flag, and any other role gets the project-wide flag. Second, the reason box shows the stored reason unchanged.